The timeline panel's look and length flyouts are not wired up in the code-behind. The look flyout's list of cel colours has no item presentation, so users cannot pick a cel colour from it. The length flyout's box does not start from the project's current length in the chosen unit when it opens. Both flyouts should work so these settings can be adjusted directly from the timeline.

TimelinePanel's constructor gives item templates to NamesList and AudioNames using FuncDataTemplate builders, but CelColorsList has none. Its items are probably plain uint ARGB values, so they need a template that turns each into a clickable swatch. I am adding a FuncDataTemplate<uint> that builds a small round Button, 20 by 20 with a corner radius of 10. I set MinHeight to 0 and Padding to 0 so theme defaults do not distort the circle. Its Background is a SolidColorBrush made from Color.FromUInt32(argb). Clicking it runs _vm.SetCelColorCommand. That command takes a hex string, so I format the value with "X8" and InvariantCulture to get a stable eight-digit ARGB string no matter the locale. I use the null-conditional on _vm because the view model may not be attached yet.

For the length flyout, an OnLengthOpening handler calls _vm.PrepareLength() so the box is filled from the project length in the chosen unit each time it opens. I still need to check that the XAML hooks this handler to the flyout's Opening event and that PrepareLength and SetCelColorCommand exist on the view model with these signatures. A test should check that a chip's click passes the matching eight-digit uppercase hex string, including alpha, and that opening the flyout refreshes the length value.